The descriptor setup for MajorVersion and MinorVersion passes its arguments under labels (isWritable, multiValue, checkActionCallback) that probably do not match the parameter names Initialize declares. These calls should build cleanly against the real signature, with the same values as before, and carry no misleading labels.

The MajorVersion and MinorVersion getters each create a PrimitiveDescriptor<uint?> lazily. On first use they call Initialize with the owner, the static descriptor, and three values labelled isWritable, multiValue and checkActionCallback. Another call site labels what is probably the same PrimitiveDescriptor overload as isReadCandidate and isWriteCandidate. Parameter names elsewhere are also being renamed, such as mixedContent becoming getMixedContentDescriptor. So at least some of these labels do not match the declaration. A named argument that matches no parameter fails to compile, and a stale one misleads whoever reads the call.

I could relabel each call with the current names. But that keeps every generated call site tied to parameter names that are still changing. Passing the values by position removes that coupling. It has the same effect only if the order is kept exactly, so I keep true, false, null in the same sequence. I still need to check that the overload Initialize resolves to expects them in that order. The same cleanup is needed across the other descriptor call sites. A build check is the main test. A quick check should also confirm that the version descriptors behave as before once initialized.